The DwSpectrum device class has drifted from the types and Spectrum API it uses and needs to line up with them again. The quality mapping, the PTZ stop call, the audio stop path and the agent error handler all refer to names or data shapes that probably no longer match, so the class likely does not build or looks up the wrong data. Separately, an instance that is never connected can throw from its finalizer because disconnect assumes the agent exists. The class should build, stop PTZ and audio correctly, report the right camera on agent errors, and finalize cleanly.

The finalizer of DwSpectrum calls DeviceDisconnect, which calls agent.closeSpectrumInfo() with no check. The agent is only set in DeviceConnect, so any instance that is built but never connected hits a null reference on the finalizer thread, and that can bring down the process. Guarding the call with a null check in DeviceDisconnect fixes both the finalizer and any explicit disconnect before connect. The finalizer's doc comment should also be reworded so it no longer implies the dereference is unguarded.

GetResolution switches on cameraQuality using Low, VeryLow, SuperLow, IEQuarter and CIF. The Quality enum probably now offers Low, Lowest, Medium and High instead, so I map Low and Lowest to mode 1 and Medium and High to mode 0. Mode starts at 0, so any unlisted value still falls back to 0, and the summary comment should name the new members. In the same vein, the PTZ stop passes Direction.Stop to Spectrum.API.PTZ.move; the Direction enum's stop value is probably None now, so I pass that with the same 0.0f speed.

Stopping audio currently calls agent.Info.addInterface(m_nAudioChannel) to get an interface ID. That is inconsistent with AudioReceiveOn, which looks the ID up with interfaceIdWithChannel. The old comment defends the difference, but "add" is the wrong operation for a teardown: at best it returns the same ID, at worst it registers something new. Using interfaceIdWithChannel keeps start and stop symmetric, so I drop that comment along with the call.

In the agent error handler, CameraInterfaceMap[id] is treated as the camera UUID. The map probably yields a key into CameraList now, so I index CameraList with it and read CameraUUID. I should check that the map and list are keyed the way I expect, and what happens when the id is missing from the map. A test should pin down that constructing and finalizing an unconnected instance does not throw, that GetResolution returns 1 for Low and Lowest and 0 for Medium and High, and that stopping audio does not add an interface.